The Mac drag-and-drop web view still depends on the shared Common utils namespace, and its sign-in warning is raised through the old notification call. It should compile against the Mac notification view and still show the "Upload Failed" warning when an unsigned-in user drops a file.

In WKWebViewComponent, when a file is dropped while the user is not signed in, PerformDragOperation calls notifView.DisplayNotification with a title, a message naming the file, a null click action and a Warning type, passing the last two as named arguments clickAction and type. The Mac NotificationView now implements INotificationView with parameters named actionOnClick and notificationType. The old named arguments probably no longer match, so the call needs updating. The file also imports Velnelor.Desktop.Common.utils, which nothing here seems to need anymore. Other Mac UI files are dropping the same using as well.

I keep named arguments instead of switching to positional ones. They state plainly that null is the click action and Warning is the type, and that is clearer next to a default parameter. The call and the debug log stay the same otherwise. The new view ignores the click action and only posts title and body, so the warning level isn't visible yet. A test should drop a file while signed out and check that the "Upload Failed" notification is raised.